Calling Stop twice and then Restart can still disconnect from the coach, because an earlier delayed disconnect can survive the cancel. Restart can also fail with a null reference when the pending disconnect finishes at the same moment. Restart should reliably cancel every pending disconnect, and neither method should crash.

Right now Stop overwrites DisconnectToken with a new CancellationTokenSource on every call and never cancels the old one. The Task.Run lambda reads DisconnectToken.Token whenever the task happens to start, so it is not tied to its own call. An earlier delay may bind to a token that Restart never cancels, and it may also read a token that a later Stop has already replaced. Restart reads the field twice, once for the null check and once for Cancel. Per its comment, the background task clears the token once the disconnect is done, so the field can become null between those two reads and Cancel throws.

My fix in Restart is to read the field once into a local. In Stop I cancel any token still pending, then capture the new source in a local that the lambda uses. That keeps at most one live disconnect, and each task waits on its own token. The cancelled task throws inside its own stored task, as before. The code that clears the token still needs a look, so that a finishing task cannot clear a newer token. Tests should cover two Stops followed by Restart with no disconnect, and Restart racing a disconnect that is just completing.